The social screen test reaches the guild's siege castle choice, but it stops once the panel appears. It never confirms that the choice actually finishes loading its first page's map, or that the first page is marked as the active one. The test also assumes the lobby's bottom menu is always the way into the guild. After a guild content closes, the guild screen comes back by itself, and the test cannot cope with that. The test should handle both routes and confirm the siege's first page is ready.

Today OpenContent always waits for UIPanel_BottomMenu to be active and then taps "OnCkick_Button_Guild". The test closes the guild battle and then opens the siege through OpenContent. Closing a content probably returns to UIPanel_Guild_Info rather than to the lobby. In that case the bottom menu may never become active, and the wait stalls. I'll make the first wait accept either UIPanel_Guild_Info being present or the bottom menu being active. The guild tap then happens only when the guild isn't already showing. The remaining wait for UIGuild_MyGuild_Renewal.current and the content tap stay as they are. This is better than forcing a return to the lobby first, because it exercises the path a user actually takes.

For the siege, seeing UIPanel_Guild_SelectCastle is too weak a check. I'll hold the panel and run until IsLoading is false and m_Sprite_PageButton_Activate[0] is active. That pins down that the first page's map loaded and that its page marker is the one shown. For this to work, the lobby scene initializer has to give the panel real page checkboxes and activate sprites. Each checkbox should send its own "OnClick_Button_Page_n" choice to the panel, start unchecked, and register its "Sprite_PageButton_Activate_" object. Otherwise index 0 could be missing, or the marker would never light. The wait keeps a step bound of 600, like the guild battle's close wait, so a hang fails instead of spinning forever.